Taking documents back into processing misbehaves in several ways. Building subscription info fails when a row has no exchange code. In a batch, a document's decision can be driven by status values left over from the previous document. The "invoice in processing" branch checks a send status it never reads for that document. Report documents can be queued twice, once through the normal report path and again by the direct insert. One command object is never disposed. Each document should be judged only on its own current state and queued once, and resources should be released.

In the loop that builds DocSubscrInfo, the code reads row.XCHGCODE unconditionally. This is a typed row that offers IsXCHGCODENull, so a row with a null exchange code probably throws on that property access and aborts the whole subscription build. I'll guard the assignment with IsXCHGCODENull and leave XCode at its default. That matches how DOCNUM is already handled a few lines below.

In the method that takes documents into processing, status_eto, status_nakl and status_vipn are declared outside the per-document loop. The existing comment admits they are not reset, so a later check can read a value left over from an earlier document. Moving the declarations into the loop would also work, but resetting all three to zero at the top of each iteration is less disruptive. It keeps the surrounding structure and the declarations intact. I'll rewrite the comment to describe the new behaviour. A related gap is in the branch where status_nakl is DocSendProc and status_vipn is RetGetSender. That branch compares status_eto against OverTaxi, AccepteOffice, AccepteDec and so on without having fetched it for the current document. I'll load it there with reps.GetDocSendStt(docCodes[i]), which probably exists on the report helper already. Together with the reset, the comparison then always uses this document's own send status.

Report documents are handled by the DFAdd... calls inside the isReps block. Execution then falls through into the direct RDINPROC insert, and the comment there notes that the same document may be handled by both paths. For reports that means duplicate entries. A continue when isReps skips the direct insert for them, while non-report documents keep the existing insert logic. Separately, the finally block disposes cmd_insert_inproc and the connection but not cmd_is_card, so I'll add a null-checked Dispose for it.

Tests should cover several cases. A subscription row with a null XCHGCODE must not throw. In a batch of two documents, where the first sets the invoice statuses and the second has none, the second must not inherit the first's values. A report document must produce exactly one processing entry. The invoice-in-processing branch must decide from the freshly read send status.